The runner's service queue shows the full ordered quantity for each kitchen item, even after part of that line has been voided. A runner can carry out dishes nobody wants anymore. The queue should show only what is still left to serve.

ListServiceQueueAsync selects kti.quantity directly as Quantity. A partial void is recorded in kti.voided_quantity, so it never affects the queue. If an order of two Adana has one voided, the queue still says two. The fix is to project kti.quantity - kti.voided_quantity as Quantity. I'll also add a comment saying Quantity means what remains to serve.

I'm doing the subtraction in SQL so the DTO and the API shape stay the same. The query already filters out cancelled tickets, and the COALESCE ordering stays as it is. One edge case is a line that is fully voided. It would probably show up with quantity zero, and hiding those rows needs a separate look. I'm assuming voided_quantity is never null. The test should void one of two Adana, move the ticket to Ready, and then check that the service-queue row for that sale reports a quantity of 1.